The MessageTests class carries two summary comments stacked on the Table constant, and the dialog-answer test runs three times over Yes, No and Cancel even though it checks one simple round trip. This is part of a wider trim of the ViewLibrary tests. The suite should stay smaller and easier to read while still proving that a dialog returns the user's answer.

Today the Table constant in MessageTests has two summary comments in a row. The older one lists the columns, and the newer one adds "one line each". I keep only the newer one. ADialogReturnsTheUsersAnswer is a Theory with three InlineData cases. Each case sets MessageHandlerBase.Answer to return the given DialogResultCode. It then checks that SendMessageDialog on a Q_RemoveMapping for "Model/Engine/Speed" returns that code, and that the single submitted message has code 31 and the path as its parameter. The three cases exercise the same path and only change the value that is passed through. They probably add little beyond running the host three times.

I am turning it into a Fact that fixes the answer to DialogResultCode.No. No seems a better single choice than Yes, since it is not the obvious default, so returning it still shows that the handler's answer reaches the caller. The check on the single submitted message stays as it is. The neighbouring test files are being trimmed the same way, with fewer InlineData rows and helpers shared through Host, so this edit matches that cleanup.